This report model fails to compile against the current reporting plugin. Its using directive names the WorkTime Code namespace with the wrong casing, and it refers to a date-period value that no longer exists. It should build again and still offer only the current day as its period.

Right now the file imports DRAREREX.Reporting.Worktime.Code, with a lowercase "t". It sits inside DRAREREX.Reporting.WorkTime.Models.Reports, and the sibling code uses WorkTime. C# namespaces are case-sensitive, so that import resolves to nothing. In InitializeAdditionalViewData, the model also puts DatePeriodType.Today into "AvailablePeriodTypes". That member has been dropped from the enum in favour of CurrentDay. The fix is to change the import to WorkTime and switch Today to CurrentDay. The comment says only the current day is offered, and that stays true.

The same two fixes have to go into every report model that uses the old import or the old period names. Yesterday is replaced by LastDay, and Range becomes UserDefinedPeriod. A few models map Workday or DayAndNight onto Shift and Day. Those mappings should probably be checked separately, because they may change which periods a report offers. A build, plus a check that this report still offers exactly the current day, covers this file.